The gameplay scripts wrap nearly every prefab Instantiate call in an explicit cast or an "as" conversion, even where the call already returns the right type. They also cast integers to float in arithmetic that already has a float operand. This clutters the spawning and timing code, produces redundant-cast warnings, and hides the few places where a conversion really matters. The aim is to drop these redundant conversions across the movelet, touchlet, tutorial, HUD and enemy code. Every spawned object, lifetime, blink duration, tween step and head index must stay exactly as it is now.

In Movelet, each spawn site calls UnityEngine.Object.Instantiate and then casts the result. The pooled Movelet is cast to Movelet, and the line renderer to LineRenderer. The start point is cast to GameObject, the mover to TrailRenderer, and the five particle systems to ParticleSystem. The timing code does the same with numbers. The blink duration casts beatsToLiveRemaining to float before multiplying by timePerBeat. The tween step casts SegmentAmount to float before dividing timePerBeat by it. The lifetime in the init path casts beatsToLiveRemaining again. The other scripts follow the same pattern. TestTouchlet casts to Transform. TouchletAnchor casts. TutorialController, GameSceneController and TestSpawning use "as". EnemyHeadManager casts both enemiesKilled and headCount to float.

These casts are redundant. The generic Instantiate overload takes a T and returns a T, so the result already has the prefab field's static type. For the numbers, C# promotes an int to float whenever the other operand is a float. Removing the casts only removes noise and warnings. I don't want to switch to "var" or add helper wrappers. Keeping the explicit left-hand types keeps the declarations readable and keeps the change purely subtractive.

The risk is in the assumptions the removal relies on. Each Instantiate argument must be declared with the concrete type the code uses afterward. That covers prefab, lineRendererPrefab, startPointObjectPrefab, moverObjectPrefab and each field of effects. If any of them is declared as a plain Object, T would be inferred as Object and the assignment would stop compiling. I'll check those declarations. TimingCircleEffect in TestTouchlet needs the same check: the code reads .gameObject and calls GetComponent on the result, so it probably needs to be a Transform or another Component. "as" and a direct cast also differ at runtime: one gives null on a mismatch and the other throws. With the generic overload the type is fixed when the code compiles, so no runtime check remains. I'll also look for any null checks that were guarding against a failed "as".

On the numeric side, I have to make sure no expression turns into integer division. timePerBeat / SegmentAmount / 2f is evaluated left to right, with the float timePerBeat first, so every step stays float. enemiesKilled / 90f keeps its float literal, so it is still float division. The multiplications timePerBeat * beatsToLiveRemaining and beatsToLiveRemaining * timePerBeat promote the int in the same way. If beatsToLiveRemaining or SegmentAmount were already float, the old cast did nothing anyway.

Other scripts that are not part of this set may have the same pattern. I'll search the project for the remaining Instantiate casts and "as" conversions. Where a prefab field is loosely typed, I'll either leave the cast or tighten the field, not force it. Inspector references should still deserialize after a field type is tightened, but that needs a look in the editor.

A test should confirm that behavior has not changed. The pooled getters should return instances of the prefab's type and add them to the pool. With a timePerBeat of 0.5 and 2 beats remaining, lifetime and blink duration should both be 1, with 0.125 blink steps. Two segments at that timePerBeat should give a tween step of 0.125. The head index should still follow the documented example: headCount 3, 30 kills and a random value of 0.8 give index 1.